When a team's ShareUrl has its own query string, the "Share on Facebook" page mixes that query into the sharer URL. The link Facebook receives is then cut short. The full share link, query included, should reach Facebook intact. That way people share the right album or page.

Today SetupPageInterface builds the WebViewer Source by appending ViewModel.Team.ShareUrl directly after "sharer.php?u=". No escaping is done, so any "?", "&" or "=" in the ShareUrl is read as part of the sharer's own query. Facebook sees extra parameters and a truncated u value. The existing comment even says as much. The fix is to percent-encode the whole value with System.Uri.EscapeDataString before appending. I prefer that over Uri.EscapeUriString or leaving ":" and "/" alone, because only full data escaping keeps "&" and "=" inside the u parameter. I also update the comment to match.

A side effect is that every ShareUrl, even one with no query, now has ":" and "/" encoded. The existing share test expects the raw URL after "u=", so it must change to expect "https%3A%2F%2F…%2Falbum%2F1001". I'd still like to add a case with a query string to pin the actual bug. A null ShareUrl would probably make EscapeDataString throw, so I need to check whether Team.ShareUrl can be null.